When a scenario reaches a choice, its popup currently comes from the battle choice screen. Scenario choices should have their own screen, so the scenario flow no longer depends on the battle one and can be driven and checked on its own, including from tests.

Today OnShowChoices builds a BattleChoicesAction.Args from the choices JSON and adds a BattleChoicesAction through the dispatcher. When it has been added, it subscribes to that action's ChoiceEvent. The handler removes the action first and then invokes the callback with the chosen label, so the next scenario step starts with the popup gone. The scenario therefore borrows the battle popup, and anything watching for a scenario choice sees a battle action instead. I switch all four references (the Args type, AddAction, GetAction and RemoveAction) to ScenarioChoicesAction together. If any one of them still names the battle type, GetAction or RemoveAction would look up an action that was never added.

I keep the order unchanged: remove the action, then invoke the callback. ScenarioChoicesAction has to take the same JsonCollection Args and expose the same ChoiceEvent with a string label. That needs checking where the type is defined. The new scenario test pins the behaviour. After reaching the choice it waits for ScenarioChoicesAction, taps "森を調べる", and checks that "町で休む" has left the screen and that the chosen branch's line appears.